Adding a material to My List with a quantity greater than one behaves wrongly. If the material is already listed, its quantity goes up by only one, whatever amount was asked for. If it is new, it can be stored above the maximum quantity. The requested amount should be added, and the total should never exceed the per-entry maximum.

Right now, when the material already has an entry and its Quantity is below _maxQuantity, the add method just increments Quantity by one and ignores the quantity argument. A new entry goes in with the raw quantity, with no cap, as long as the list has fewer than _maxMyListEntries entries. The event args for a new entry carry that same uncapped value. So bulk adds are lost for existing entries, and new entries can go over the limit. My fix adds the requested quantity to an existing entry and clamps the result with Math.Min against _maxQuantity. New entries and their MaterialAddedToMyList args get the same clamp, so the stored value and the reported value agree.

I am keeping the outer check that existing Quantity is below _maxQuantity, so an entry already at the cap stays a no-op. I still need to check what the existing-entry event reports. A zero or negative quantity is not guarded here, and that needs a look. Tests should cover adding several units to an existing entry, hitting the cap, and a new entry requested above the cap, checking both the stored quantity and the event args.